The event controller has more than one way to ask for an event's next occurrence: this reminder-checking web service uses one pair of lookups, while the reminder bookkeeping code uses another. The controller is being tidied into a single, consistently named way to get the next and the previous occurrence. This service must keep building and must decide when a reminder is due exactly as it does today, including events that have no next or previous occurrence.

In two places this service finds the occurrence to remind about with `EventController.GetNextOccurence(ev)` and the one before it with `GetPreviousOccurence(ev)`. A null result becomes `DateTime.MaxValue` or `DateTime.MinValue`, so the comparisons that follow can tell "no such occurrence" apart. The reminder controller gets the same next occurrence through `GetNextRepetitionOfEvent`, which also takes an optional starting point. The controller is moving to one method, `CalculateNextOccurrence(ev, from)`, and one previous-occurrence method, `CalculateLastOccurrence(ev)`. The old names here will stop compiling, so both call sites have to switch. I call `CalculateNextOccurrence` with a null starting point because the call sites want the next occurrence from now, just as the other callers do when they want it from now. I leave the rest alone. The null coalescing to `MaxValue`/`MinValue`, the `<=` check in the first block, the strict `<` check in the second, and the reminder-window logic built on `ev.ReminderTime` all stay as they are.

The risk is a change in meaning rather than the names. I still need to confirm that a null starting point gives the same "now" reference the old single-argument call used. I also need to confirm that `CalculateLastOccurrence` still returns null when there is no earlier occurrence, not some sentinel date. A test should pin down three cases. A reminder fires once its occurrence's reminder window has opened. An event with no further occurrence gives `MaxValue` and shows nothing. An event with no past occurrence gives `MinValue`.